The test world the host builds cannot carry a brigade through death and respawn. The effect system comes up with no respawn fader and no effect pools. The camera lacks the cinematics piece. The brigade's and the special manager's event observers listen to no checkpoint events. The formation reference and slot prefabs sit live in the running scene. A test that kills the brigade and expects it back at the active checkpoint, with splash and respawn effects played, has nothing to run against. The host should set these up the way a real scene's data does.

Right now the host calls Build<EffectSystem>() with no setup, so its serialized fields stay empty. The camera gets ProCamera2D, Rails and Rooms, and nothing else. SpecialManager and the brigade each get a bare new GameEventObserver(). The "FormationReferencePrefab" and "SlotPrefab" objects are plain active GameObjects at the scene root. That is enough for movement and formation tests. I want to add a combat test where a dead brigade respawns at the active checkpoint, and the respawn path probably touches all of these. The effect system probably fades through m_respawnFader and spawns splash and respawn particles from m_effectPools. The camera probably drives a cinematic on respawn. The observers only hear checkpoint activation and respawn if subscribeToCheckPointActivation and subscribeToCheckPointRespawn are set, as scene data would set them.

For the effect system I'll fill the private fields through the existing Set helper. I'd rather not add test-only setters to production types. The fader needs a SkeletonAnimation with "out" and "in" animations. So I want a small Skeleton(params string[]) helper that builds SkeletonData with empty timelines, a tenth of a second each, and wraps it in a SkeletonDataAsset. Then the animations finish quickly under the engine loop. BuildFader keeps the GameObject inactive while it adds the skeleton and the Fader, marks the Fader loaded, assigns FadeInComponent, and only then activates it. That way any enable-time logic sees a complete object rather than a half-wired one.

The pools are a separate issue. An ObjectPool instantiates from a prefab. If that prefab were an active root object, it would itself take part in the scene: updating, colliding, playing its particle system. So EffectPool parents the prefab under an inactive "<name>Asset" holder. The prefab stays active itself, so clones come out active, but it is out of the running scene. The same problem applies to the formation reference and the slot prefab. Those carry BoxCollider2D triggers and a Rigidbody2D, and probably interfere once a test moves the brigade around a checkpoint. I'll put both under one inactive "Prefabs" holder. Disabling the prefabs themselves would be wrong, because instantiated copies would then start disabled.

The SplashInk pool gets a SkeletonAnimation on a "splash" skeleton, a MeshRenderer, and a SimpleGfxEffect targeting the skeleton. The RespawnParticle pool gets a PathFollower whose particle is a ParticleSystem on the same object. A pool size of 4 should cover one death and respawn with room to spare. If the effect system looks pools up by prefab name, the names matter, and that still needs a check against EffectSystem. Adding ProCamera2DCinematics to the camera is cheap and probably avoids a null lookup on respawn.

The observer change goes through one Checkpoints() helper used by both SpecialManager and the brigade, so the two cannot drift apart. Existing tests that never touch checkpoints should not care that the observers now subscribe. I should still run the whole suite, since SpecialManager may now react to checkpoint events in formation tests that place checkpoints.

The test I'm adding should first pin the basic combat path. ReceiveAttack with an immune mask returns false and fires a parry. A plain attack lowers health from 100 to 90 and stuns. A shielded parry halves the damage. A freeze mask petrifies only when the character is not invulnerable. Then the respawn case: kill the brigade, run frames, and assert it comes back at the checkpoint that was activated.